The parent-tip mediator defines its own private string for the notice it registers with the parental verification window and then listens for. Other mediators use the shared command constants, so this one is the odd one out. That duplicates the notice name and can silently drift from what the verification flow and other listeners expect. The parent-tip verification notice should come from the shared application command set, the same way other app-wide notices do.

Right now UI_Wnd_ParentTipMediator keeps a private constant, PARENT_TIP_VER, set to "parenttipcmds_parent_tip_ver". It uses that constant in three ways. It registers it in ListenNotices. It matches it in the notification switch so that VerificationPass runs. It passes it as the payload when it sends AppCmd.OPEN_VERIFICATION, from both the tip path and the settings path, with _isOpenSetting set to false or true. The verification window probably echoes that payload back when the check passes, so the sent value and the listened value have to be the same string. A private copy works today, but nothing else can refer to it. Any rename elsewhere breaks the round trip with no compile error.

The same cleanup is going on in neighbouring code, where raw strings become typed command constants. So I'll point this mediator at a shared AppCmd.PARENTTIP_VER and delete the local constant. All three uses have to switch together so that send and listen stay matched. AppCmd needs the new constant. Its value should probably keep the old string unless I confirm nothing else matches on it literally. A test should open the tip through both the tip button and the settings button, pass verification, and check that VerificationPass runs with the correct _isOpenSetting branch.